In the grid cell-formatting handlers, local variables have generic names such as `list` and `n`. A reader cannot tell whether a value holds channel results, fixture configs or a global device ID. The names should describe what each value holds, and behaviour must not change.

In the barcode cell handler, `filteredValues` is filtered by `ChlNo == nFix` and materialised into a variable called `list`. Its first element supplies `strBarcode`. Naming it `chlResults` says that it holds the test results for that channel. In the companion handler, `list` holds the `FixtureConfig` entries returned by `GetChlConfig(columnIndex)`, so `chlConfig` fits. There, `n` is the global device ID passed to `Client.LookForChl`, so `nDevID` reads better. I am keeping the prefix style the file already uses, as in `nFix`.

This is a rename only. The null and count guard, the bounds check `idx < 0 || idx >= Count`, and the device-ID arithmetic stay exactly as they are. I am leaving the second `filteredValues.ToList()[0]` call in the OK comparison alone, so behaviour stays identical. A test needs no new assertions. Existing grid formatting should show the same barcodes, judgement colouring and channel lookups as before.